In the truck rabbit's product reservation step, the two clamped quantities are named realAmount_1 and realAmount_2. The names say nothing about what each value means, so a reader has to reconstruct the clamping logic to tell which number is reserved in the storehouse and the truck. I want these locals renamed to describe their roles, with no change in behaviour, so the reservation code is easier to read and review.

The task reads the storehouse's most expensive product with GetStoreHouseMostExpensiveProduct. It then clamps the available amount to RabbitCarryAmount, which gives the first value, and clamps that to capcityRemain, which gives the second. The second value is written to RabbitRealCarryAmount and passed to both ReserveStoreHouseItem and ReserveProductToTruck. The existing comments already describe this as clamping to one trip's capacity first and then to the truck space left. Names like realAmount_1 and realAmount_2 hide that, and they make it easy to pass the wrong one to a reservation call. Renaming them tripAmount and loadAmount matches the comments directly.

I am keeping the ternaries exactly as they are rather than switching to Math.Min. That keeps the change a pure rename that can be checked by eye. It also avoids any question about the >= comparisons, even though their results would be the same. The misspelled capcityRemain is outside this method's locals, so I am leaving it alone. Both variables are local, so nothing else in the file or project needs updating. The comment's example still holds: 12 in stock, carry 5 and space 3 gives 3. A test could pin that case, confirming RabbitRealCarryAmount is 3 and both reservations receive 3.